The field's logout time is stored as text formatted with whatever culture the device has, and read back the same way. If the player changes language or region between sessions, for example to German, the saved time either fails to parse or comes back as the wrong date, so time away is miscounted. The same applies to the last SNS share time. Saved times should read the same on every culture. Also, time away shorter than one wool interval should carry over to the next start, neither ageing the sheep nor moving the logout time.

Right now FieldData writes `logout_time` with a bare `ToString()` and reads it with a bare `DateTime.Parse`, so both depend on `CultureInfo.CurrentCulture`. The old comment argued this was fine because save and load use the same culture, but that only holds while the device setting never changes. Under de-DE the day/month order and separators differ from a save made under another culture, so a stored string can fail to parse or parse to another date. The lastSNSSharingTime property in SNSButtonPostHandler has the same flaw, including its fallback default. I'll pin both sides to `CultureInfo.InvariantCulture`. Parsing more leniently or trying several cultures would only guess, and round-trip "o" formatting would be another option, but invariant `ToString`/`Parse` keeps one symmetric rule for every stored time. Existing saves written under a non-invariant culture may still misread once; that probably needs a look.

The field test seeds `logout_time` itself, so its seed has to be written invariantly too, and the CollectionTests seed of lastSNSSharingTime likewise. I'll add a theory case where `CurrentCulture` is switched to de-DE only around `OpenField`, restored in a finally block so other tests aren't affected, and the expected saved time is computed invariantly. The empty-string case means the invariant culture, which keeps the old cases comparable.

I'm also tightening the short-absence case: with 3 seconds away, which is less than one 10-second interval, no sheep is made, and the test should assert that the sheep aren't aged either. That is why the ageing check becomes an equality with `Woolly() > 0`, next to the existing check that the logout time only moves when sheep are made. The leftover time then counts toward the next start.